Dialog callbacks and local variables across the environmental management view models use vague names such as obj, num, list and list2. This makes confirm-and-save logic hard to read. Rename them to say what they hold, without changing behaviour.

In the inadequacy save path, when IsAutoApproval is set, the DialogService.Confirm callback gets its nullable bool result as obj. It saves only when obj.HasValue && obj.Value. The name obj hides the fact that the value is the user's Yes/No answer. The same pattern appears in the advance notification, waste discharge summary and fuel tank delete view models. SEEMPStartItemsViewModel also uses num, list and list2 where index, selectedStatusIds and otherItems would say what each one is. I'll rename the lambda parameter to confirmed everywhere and give the locals descriptive names.

This is a pure rename, so the conditions must stay exactly as they are. Some use HasValue, some a null check, and some combine both, with `is true` or `== true`. I don't unify them, because that would widen the change beyond naming. The fire-and-forget save calls also stay as they are. Compilation and the existing tests should be enough to show nothing changed. I still need to check the files not covered here for the same obj pattern so the naming ends up consistent.